Pages that use the K2B3 master page never record where the user has been, so the "go back" behavior that k2bstackgoback provides has no history to return to. Every page framed by this master page should be remembered on the K2B navigation stack when the user opens it. A page should not be recorded twice in a row. Process and message pages, such as the not-authorized page and the CFDI 3.3 invoicing pages, must stay off that history so that going back skips over them.

Today k2bwwmasterpage3.webExecute runs START and then, outside ajax call mode, frames the data area with its title and messages. It never touches the "Stack" session entry, so k2bstackgoback has nothing to pop for K2B3 pages. The fix is to push the current page's address when the master page executes. I will only do this on GET requests, because postbacks and ajax calls reuse the same address and should not add history entries.

The push reads the stack collection from the "Stack" web session value and takes the request's RawUrl. It appends a new K2BStackItem only when the stack is empty or its top item's Url differs, so a refresh of the same page does not stack duplicates. Writing the stack back goes through k2bsetstack rather than setting the session directly, which keeps one place responsible for storing it.

I am putting this in a protected virtual PushStack. Another option is a flag on the data area, but the override gives pages that must stay off the stack a way out: a subclass master page can override PushStack to do nothing while keeping the same frame. k2bnotauthorized and the invoicing master page will use that variant. Each page that sits on this master page should still be checked to confirm it belongs on the stack. For tests, the key behavior is that the not-authorized page still renders its message through the no-stack master page. Beyond that, a test should confirm that a GET adds exactly one entry, that reloading the same page leaves the stack unchanged, and that a POST adds nothing.